The policy-id action type that picks out policies by id is called "File". That name suggests reading ids from a file, not including them, so the option and the code that tests it read wrongly. The option should plainly say that the listed ids are the ones to include.

In GetPolicies, when the container is non-null and its CmdTypeArgument equals PolicyIdCmdActionType.File, the method hands off to GetPoliciesById and returns only the listed policies. Any other type treats the ids as exclusions. The comment says a null container both treats ids as exclusions and returns every policy, which reads muddled. So the enum member that means "select these ids" is named File. That is the whole problem: anyone reading the comparison, or choosing the value, would expect file input.

I rename the member to Include rather than keep File and comment around it. A second alias would leave two names for one meaning. The comparison and the comment's third word change with it. Every other use of PolicyIdCmdActionType.File still needs finding and updating, probably in argument parsing and help text. If users type this value, that is a visible rename, and the usage docs should say so. A test should check three cases: Include returns only the listed policies, another action type leaves the listed ids out, and a null container returns everything.